The method that refreshes the left toolbar's button backgrounds wraps every button field in an explicit cast to Button before calling SetBackgroundDrawable. The context-menu handler also casts MainView.bShowContextMenu to bool. These casts add noise to an already long block, make it harder to spot the real difference between branches (which drawable is chosen), and trigger redundant-cast warnings. The code should read more cleanly, without those casts. The toolbar highlighting and context-menu behaviour must stay exactly the same: the selected tool shows its "on" drawable and every other tool shows its normal one.

The method begins with a chain of if/else pairs, each keyed on the clicked view's id. When id is Resource.Id.leftbtnmouse, btnMouse gets the scoreon drawable, and otherwise it gets scorer. The same pattern covers the text, pen colour, pen width, line, rectangle, ellipse, triangle, right-angle triangle, trapezoid and eraser buttons. Every call is written as ((Button)btnX).SetBackgroundDrawable(Resources.GetDrawable(...)), so each line opens with a cast that has nothing to do with the logic.

The cast is not needed. SetBackgroundDrawable is defined on View, and Button inherits it. Whether these fields are declared as Button or as plain View, the call resolves to the same method on the same object. I will confirm that none of them is declared as object or as some unrelated type. That is unlikely, because the fields are used as buttons elsewhere in the class, but it has to hold or the call will not compile. Removing the cast also drops a runtime type check. That check could only throw if a field held something other than a Button, and the layout ids suggest they are all buttons.

In OnCreateContextMenu the local ret is set from (bool)MainView.bShowContextMenu. For the cast to be redundant, that member has to already be a plain bool. If it turns out to be bool? or object, dropping the cast would fail to compile or change meaning, so I need to check its declaration first. If it is bool, the assignment is identical without the cast. ret is not used afterwards, but whether that value should drive anything is a separate question. I am not changing that here, so the method keeps its current effect.

I am considering one alternative. The repetitive pairs could be collapsed into a table that maps each button to its id and its two drawables, or the deprecated SetBackgroundDrawable and Resources.GetDrawable could be replaced with newer APIs. Both are reasonable later steps, but they change structure and possibly behaviour on some API levels. The task is only to remove clutter, so I keep every branch, id and drawable name as it is and only strip the casts. That keeps the change easy to review: every edited line should differ only by the removed cast prefix. The drawable names have odd and similar spellings, such as xianyixion, xianerion and xianshanion, so I take care not to touch them.

Nothing outside this file should need to change, because the field types and member types stay the same. The only dependency is the declarations mentioned above. I will check that the field declarations and MainView.bShowContextMenu have the types I expect, and that no other partial class or file redeclares them differently.

There is no new behaviour for a test to capture, so the main check is that the project builds without new warnings or errors. After that, a manual or UI test should pin down the existing behaviour. Tapping each left-side tool should give that button its "on" drawable and reset all others to their normal drawable. Long-pressing a view that registers a context menu should still open it as before. If an instrumentation test exists for the toolbar, it should assert which background each button has after a selection. Such a test would catch any accidental swap of drawable names during the edit.